Two state problems in the chat client. When the app deliberately disconnects, the client ends up in the disconnected state, which probably leads to a reconnect, instead of going off line. And when room creation fails, the client stays stuck waiting rather than returning to online.

In `OnDisconnect`, any status at or above `STATUS.CONNECT` becomes `STATUS.DIS_CONNECT`. `DIS_CONNECT_WAIT` probably sorts after `CONNECT`, so a disconnect that `Disconnect` itself asked for gets the same treatment as a dropped line and probably reconnects. I check for `DIS_CONNECT_WAIT` first and go straight to `OFF_LINE`. The existing `>= CONNECT` demotion stays as the fallback. Statuses below `CONNECT`, such as the port lookup or the initial connect, still leave the state alone. An ordered comparison can't express this exception, so the explicit equality test comes before it.

In the room failure handler, which resets `m_roomType` to `UNDEFIND`, only `ROOMJOIN_WAIT` goes back to `ONLINE`. A failed create leaves `ROOM_CREATE_WAIT` in place forever. I give it the same return to `ONLINE` and also clear `CreateRoomCb`, so a stale callback can't fire on a later creation. Tests should check three things: a deliberate disconnect ends `OFF_LINE`, an unexpected drop while connected still ends `DIS_CONNECT`, and a failed create ends `ONLINE` with the callback cleared.